Several methods in the bundle-loading helper use throwaway local names such as `num`, `num2`, `text`, `text2`, `text3`, `xMLNode2`, `xMLNode3` and `assetbundletPath2`. Readers of the manifest-deletion loop, the asset-info XML parsing, synchronous dependency loading and dependency reference release must trace each variable back to its assignment to learn what it holds. This slows review and invites mistakes in code that decides which bundles get loaded, cached or dropped. Each of these locals should get a name that says what it holds. Behaviour, log text and the public surface must stay exactly as they are.

The helper does four jobs where the names hide meaning. It walks `allAssetBundles` from the manifest and deletes each bundle file before the manifest and config files. It parses the asset-info XML into `resABInfoDic`. It loads missing dependencies synchronously through `BundleLoadIns.LoadAB`. And it decrements or clears entries in `mDependsToTimes` when an object is released. The logic in all four is sound enough to follow once you know what each variable is, but the names make that hard. `num` is a bundle count in one method, the position of the first '<' in another and a dependency count in a third. `text` is the trimmed XML in one place and a dependency bundle name in another. `text2` is the version string, and `text3` is the dictionary key built from the asset path.

I want each name to state its role. In the delete loop that means `bundleCount` and `bundlePath`. In the parser it means `xmlStart`, `xmlText`, `versionText`, `groupNode` for the outer `Assets` entries, `assetNode` for each inner entry, `assetKey` for the trimmed resource path and `dotIndex` for the extension cut. In synchronous loading it means `dependencyCount` and `dependency`. In release it means `dependName`. I'm leaving `xMLParser`, `xMLNode`, `xMLNodeList`, `node` and `assetBundleInfo` alone, since they already say what they are, and touching them would only widen the change.

This is purely a rename, so nothing about evaluation order, bounds or conditions may move. The `xmlStart < 0` check, the `Replace("Assets/Resources/", ...)` followed by `LastIndexOf('.')` and `Remove`, the duplicate-key handling where the later entry overwrites and logs, and the `== 1` test before `Remove` and `ClearBundleCache` all keep their exact form. The logged strings "BundleHelper Version = " and "AssetbundleInfo key repeat!!!" must keep their exact text too, because anyone filtering logs depends on them. The existing comments describe behaviour, not identifiers, so they still read correctly with the new names.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, so I have to check each method for that. `node` already exists in the parser, which is why the loop variables become `groupNode` and `assetNode` rather than anything closer to `node`. I also need to check that `dependency`, `dependName` and `bundlePath` don't clash with fields or later locals in their methods. The compiler will catch a true conflict, but a field with the same name would silently take a new meaning, so that needs a look.

The same clean-up applies elsewhere. In `CheckAppVersion`, `arr1`/`arr2` and `num1`/`num2` become local/remote parts and numbers. `AutoMoveMono` gets `timeInRound` and `progress`. In `ExpEffect`, the `ref Vector3 vector3` parameter of three position helpers becomes `uiPosition`. Those helpers have no access modifier, so they are private. Renaming a parameter only breaks callers that pass it as a named argument, so I'll search for any such call.

For verification, the build is the first gate. After that the tests should pin observable behaviour. A manifest entry "Assets/Resources/UI/Icon.png" must still yield the key "UI/Icon". A repeated key must keep the later `AssetBundleInfo` and log the warning. A missing Version attribute must leave `mVersion` untouched. Releasing an object whose dependency count is 1 must remove the count and clear the bundle cache, while a higher count must only decrement. Version checks like "1.2" against "1.2.1" must still return true.